When a Zebra printer accepts a raw job but never writes anything back, the send-and-receive call does not come back with an empty reply once the read timeout has passed. It waits as long as the printer keeps the connection open, and that holds up whatever is waiting on the print. A silent printer should give an empty reply after the read timeout, and the job should still be delivered.

In ZebraRawPrinter, the receive loop reads from the stream using the outer cts.Token. Nothing bounds a single read by readTimeoutMs there, so a printer that stays connected and silent keeps ReadAsync waiting. The plan is to give each read its own linked token source built from cts.Token, with CancelAfter(readTimeoutMs). A silent printer then cancels the read, and the reply gathered so far (empty in this case) is returned. That means catching OperationCanceledException next to the existing IOException catch, but only when !cts.IsCancellationRequested. Cancellation from the caller, or from the outer token, must still propagate rather than be taken as "no reply". Creating the linked source per iteration also restarts the timeout after each chunk that arrives, so a slow but steady printer is not cut off.

The test uses a loopback TcpListener as the printer. It reads the job, then stays quiet for 3 seconds. The call passes a 300 ms timeout and is wrapped in WaitAsync of 2 seconds. It should pin down an empty reply and that the printer received "^XA^XZ" exactly.